When one build analyses several projects, the missing-[assembly: ExcludeFromCodeCoverage] warning (NORRADOR14002) should not depend on which projects came before. An unmarked test project must still be flagged after a marked project, because a silently skipped warning lets coverage reports include test code.

The current test for CodeCoverageAssemblyAnalyzer runs each source through a fresh analyzer via the generic DiagnosticsAsync, so it can only check one compilation at a time. In a real solution build, the compiler probably reuses a single analyzer instance across projects. Any result kept on the instance, such as a cached "assembly is excluded" flag, would then carry over from one project to the next. That failure cannot appear in the test as it stands. I still need to check exactly where the analyzer keeps that state. The likely fix is to keep it per compilation, inside a compilation-start callback, rather than on the analyzer object.

For the test, I create one analyzer and pass it to both runs. The excluded project goes first, so that state leaking from it would hide the warning on the plain project that runs second. The assertions stay the same: exactly one NORRADOR14002 for the plain project, and nothing for the excluded one. AnalyzerRunner needs a DiagnosticsAsync overload that takes an analyzer instance. I should confirm it exists or add it.